The "Forcul" misspelling of "focal" runs through the code, including the string resource key for the focal-length error message and the settings methods built on it. It should be spelled correctly everywhere, so anyone searching for focal-length handling finds it and references stay consistent.

In the polar alignment code, the latitude and longitude input handlers show an error label when degree, minute or second fail to parse as integers. Both read that text from `_stringDictionary` under the key "Alert_Error_ForculLength". The same misspelled key is used in SettingViewModel's `ChangeForculLength`, and the method names there (`ChangeForculLength`, `InitForculLength`) carry the typo too. I'm correcting it project-wide. These handlers only need the key updated to "Alert_Error_FocalLength". It is odd that the latitude/longitude parse failure reuses the focal-length message at all. That is a separate question, so I'm leaving the reuse alone and renaming only.

The risk is that a dictionary lookup by a missing key silently returns null at runtime. So the key must be renamed in both the Japanese and English StringResource xaml files at the same time, and I'll search for any other remaining "Forcul" reference. The generated `ChangeFocalLengthCommand` and the `InitFocalLength` call sites also follow the rename. A check should confirm that bad latitude or longitude input still sets the error label in both languages.